The model editor launcher and the main program refer to add-ins and OLE actions by names our common enums don't know. Examples are ModelEdit, ASIMain, OpenModelDefFile, LoadFile and CloseModel. Some actions also have no entry at all: a new model in a freshly created folder, exporting a model, validating the environment, and building a CFD from all NRDs. Callers should be able to use their own names, and every action should have a matching macro.

Today the add-in enum lists ModelEditor, ReportViewer and SingleReportViewer. OLEAction runs from Edit through OpenAutoModReports. A parallel string array of macro names is probably indexed by the action's ordinal, and it ends with "!OLE_OpenAutoModReports". Any new real action has to go at the end of the enum, with its macro appended at the same position in the array. If it doesn't, the lookup drifts. So CreateNewModelDir, ExportModel, ValidateEnvironment and MakeCfdFromAllNRDs go after OpenAutoModReports, and "!AP_OLE_NewModel", "!AP_OLE_ExportModel", "!AP_OLE_ValidateEnvironment" and "!AP_OLE_MakeCfdFromAllNRDs" are appended in the same order. CreateNewModelDir maps to AP_OLE_NewModel, the same macro NewModel presumably uses; I assume the macro creates the folder itself. That still needs a check.

The caller-facing names only rename existing values, so they become aliases that equal existing members (LoadFile = Edit, CloseModel = CloseEditor, ModelEdit = ModelEditor, and so on). The other option is to add new ordinals, but those would need duplicate array slots and would make the names compare unequal. Aliases must come after the real members so they don't shift the auto-numbering. One catch is that Enum.ToString and GetName on aliased values may return either name, so any code that formats these enums needs a look. Tests should check that the macro array length matches the count of distinct OLEAction values and that each new action resolves to its intended macro string.